Posting an inter-branch transfer to the GL more than once leaves duplicate entries. A rerun of INT_ADD or INT_LESS keeps the previous INT postings and adds a new set beside them, so transfers are counted twice. Several of the summarised stock postings (the grouped ictran cases, including ADJ) and two HRTran postings also fail outright on PostgreSQL, because they select or carry columns the grouping does not cover. Reposting any voucher should leave exactly one current set of GL link rows, and every voucher type should post cleanly on a PostgreSQL company.

GenrGLLink begins by flagging the voucher's existing gltran and gltranlink rows with iscancel=1, matching on brancode, vochtype and vochno. It then inserts the fresh rows and, once every insert has succeeded, deletes the flagged ones. For a transfer the caller passes INT_ADD or INT_LESS, but the INT_ADD branch reassigns m_vochtype to "INT" before its insert, the comments say INT_LESS is handled the same way, and the rows are written under INT. So the flagging pass looks for INT_ADD or INT_LESS rows, finds none, and the closing deletes under INT remove nothing. Each rerun adds another full set of postings. That is the cause of the duplication.

I don't want to change the mapping later in the routine, because the ictran lookup and the closing deletes already depend on m_vochtype turning into INT. The smallest correct fix is to work out the stored type once, before flagging. I'll keep it in a separate local, mflagtype, which is "INT" for INT_ADD and INT_LESS and the passed type for everything else, and use it in both update statements. Reassigning m_vochtype up front would look neater, but the branch chain still needs the original value to choose between INT_ADD and INT_LESS. Flagging every INT row for the brancode and vochno looks broad, but the two sides of a transfer post on different branches, so an INT_ADD on the receiving branch does not touch the INT_LESS rows of the sending branch.

The second problem is in the summarised ictran inserts: the two debit/credit variants in the grouped chain and the ADJ one. Each groups by brancode, vochtype, vochno, vochdate, d.conscode, a.refno and the profit centre, yet it selects b.tranno, b.itemcode, c.itemdesc, b.qty and d.purccode as well. PostgreSQL rejects non-aggregated columns that are missing from GROUP BY, and a lenient engine would just copy the values from some arbitrary line. A row that sums costamnt over several item lines does not belong to any single line, so I'll write 0, '', '' and 0 into ictranno, item, item description and qty. The other choice is to add those columns to the grouping, but that splits the sum back into one row per line and defeats the summary. d.purccode is different, because it is one of the accounts being posted, so it goes into the GROUP BY. If two controls share conscode but have different purccode, they then become separate rows instead of an error or a mixed-up account.

The two HRTran inserts have the same kind of mismatch. Their select list probably uses b.bremarks, but the grouping only has b.remarks, so I'll add b.bremarks next to it. I still need to check the full select list of both queries to make sure nothing else is ungrouped.

Putting zeros into ictranno and item for the summarised rows may affect anything that reads gltranlink per item line for these voucher types. Reports or drill-downs that join back to ictran on ictranno need a look. The comments should also say why these columns are empty, so that nobody later puts b.tranno back in.

Tests should run against PostgreSQL, where the grouping errors show up. For transfers, set up a voucher with lines on both branches, post INT_ADD twice for the receiving branch, and check that exactly one per-item set of live INT link rows remains. Then post INT_LESS twice for the sending branch and check that the total number of gltranlink rows equals one set per side, with none left over. The grouped stock cases and ADJ should post without an error message and give one summed row per cost-centre group.